Every test that needs a running server (the server-jobs tests, the merge test, the server start test) builds its own throwaway data folder, edits a copy of the server configuration, starts an application domain, opens service hosts on a free port, and tears all of it down again. Each test does this slightly differently. The callbacks and the client login sequence are also copied from file to file. I want one shared way to get a running test server, with its data folder, service addresses and a logged-in client, that cleans up after itself. The server-jobs tests should use it, and their assertions should stay exactly as they are.

Right now the server-jobs test class carries its own server setup. `starteBereich` creates the data folders (Daten, Temp, data_old, AufrufPython, the cgms-script folder) under a temp path from `neuerOrdner`. It copies the three helper executables into that folder. It then creates an AppDomain whose configuration comes from `ImportDienstTests.erstelleKonfigurationServer` and unwraps a `ServerjobsLauf` there. `ServerjobsLauf` can also start WCF hosts: `starteHost` builds a `ServiceHost` with a net.tcp endpoint, registers it through `ServerDienst.registriereDienstHost`, and `beendeHosts` aborts them. On top of that the file defines `AnmeldungRueckruf` as a no-op callback for both service contracts. Between them, the tests repeat the cleanup by hand: aborting the factory or client, stopping the hosts, deleting the folder, and restoring `ServerStatisch.funktionenClient`.

The merge test and the server start test each do nearly the same thing in their own way, each with its own config edits, port lookup and domain creation. That duplication is the real problem. The fix is to move it into a shared server fixture. The fixture owns the data folder and a disposable server domain. It exposes the data folder path, the address of a named service, a way to create a `MarshalByRefObject` inside the server domain, and a way to connect and log in `ServerStatisch.funktionenClient`. The general pieces go into the shared test environment class: creating a domain with a given config, creating a T inside it, and `verbinde`, which sets up the services client with a callback the same way the real client does. The no-op callback moves there as well, so `AnmeldungRueckruf` and the `Austausch`/`DatenKontrakt` usings can leave this file.

I considered keeping `ServerjobsLauf.starteHost` and pointing it at the shared fixture. I dropped the idea because the fixture should host the services the way the real server configuration describes them, not through a hand-built endpoint per test. After this change `ServerjobsLauf` only keeps the backup/restore work, which genuinely has to run inside the server domain. The restore test gets it with `server.erstelle<ServerjobsLauf>()`.

In this file, the local helper shrinks to `starteServer`. It creates the fixture and adds only what these tests need beyond it: data_old, AufrufPython, the cgms-script folder and the copied executables. Daten and Temp are probably created by the fixture already, and I need to confirm that when I write it. The login test can use a plain `using` block and still abort its duplex factory in an inner finally. The CGM test needs a try/finally anyway to restore MONO_PATH, so it calls `Dispose` there instead of `using`. It replaces `starteServer(Guid)` plus `setzePfadSignatur(Signatur.LeererWert)` with `server.verbinde(Signatur.LeererWert)` and then reads the client back from `ServerStatisch.funktionenClient`. Resetting the static client and aborting it must therefore become part of the fixture's disposal. Otherwise later tests see a dead client.

There are a few edge cases. The merge test already notes that server domains are never unloaded because WCF's listen loop crashes under Mono. The shared helpers must keep that rule, so disposal should stop hosts and delete the folder but never unload the domain. Ports still come from `holeFreienPort`, now inside the fixture. The restore test's final check, that only a "Daten" folder matches "?aten" under Datenbank, depends on the fixture not creating any other folder that matches that pattern.

For tests, the three existing ones are the specification and their assertions stay the same. The login list shows KLINIK1/arzt.a and KLINIK2/schwester.b, and only arzt.a remains after logout. Restore brings "Berlin" back and reports KLINIK1. The sensor file ends up as stored measurements. The merge and server start tests need to move to the fixture too, and they should still pass when all the tests run in one process, which shows that cleanup and the static client reset really work.